The lookup and mark-as-read methods on SafetyNoticeData are named as if they take a row index, and one has a typo ("Noticeb"). Both actually take a notice timestamp. Callers are easily misled into passing a row index, so the names should say what the methods really take.

Right now GetSafetyNoticebByIndex(int timeStamp) calls TryGetValue on m_Notices using the timestamp as the key. ModifyStateByIndex(int timeStamp) fetches the notice through that lookup and sets State to 1 if it finds one. Neither method touches m_Rows. A row-index accessor that does read m_Rows[index] sits just above them, which makes the "ByIndex" suffix on the timestamp methods more confusing. The parameter names are already correct, so I only rename the methods to GetSafetyNoticeByTimeStamp and ModifyStateByTimeStamp and fix the typo along the way. Behaviour stays exactly the same.

Because this is a pure rename, every caller has to follow. In SafetyNoticeItem, the click handler marks the notice read and the state refresh reads item.State, and both must use the new names. I should search the project for any other references to the old names before building. No new test logic is needed. A check that marking by timestamp sets State to 1, and that an unknown timestamp leaves things untouched, would still hold.